In the results screen script, the private field that holds the button's Image component is misspelled as buttonmImage. That makes the code harder to read and search. The field should carry a clean, correct name, and the screen's behaviour must not change.

ResultsScreenScript keeps a private Image reference named buttonmImage. It is assigned in setup from buttonObject.GetComponent<Image>(), next to buttonCG. In the button fade-in step it gets buttonVal written to its fillAmount, alongside buttonCG.alpha. The stray "m" is only a typo, and it sits right beside the cleanly named buttonCG and buttonObject, so I am renaming it to buttonImage. The field is private, so the rename stays inside this class: the declaration, the GetComponent assignment and the fillAmount write.

The field is not serialized, so renaming it loses no inspector data. Other scripts cannot reach a private member, so nothing outside needs to change, though a project-wide search for the old name costs little and is worth doing. Behaviour is unchanged: the fill still steps by 0.1 and stops at the same 0.99 check. A compile plus a quick check that the button still fades and fills is enough to confirm it.